Exported data points write their numbers in the machine's current culture. On a locale that uses a comma as the decimal separator, a value like 1,5 splits into an extra CSV column and corrupts the file. Numeric values in exports should always use a period, whatever the locale.

Three data point types build a CSV row as name, value, group and additional info joined by commas. DataPointFloat formats its data with a plain ToString(), DataPointAverageFloat does the same with the averaged total, and DataPointTimer does it with its data. A plain ToString() follows the current culture. The existing comment on DataPointFloat already admits that a comma decimal separator breaks the columns. On a German or French system, each fractional value adds a stray field, so every following column shifts for any reader.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls and update the comment to describe the invariant behaviour. Changing the thread's culture globally would also work, but it would change UI formatting everywhere, so the fix stays local to export. Name, group and additional info are strings and are left untouched, though a comma inside them would still break the row. A test should set a comma-decimal culture, export each of the three types, and assert that the value uses a period and the row has exactly four fields.